When the player presses Spin on the roulette gift screen, the Spin button stays clickable for a moment while it animates out. It should disappear as soon as it is pressed, so a second spin cannot be started and the prize is paid only once.

The test scene for the gift screen builds the roulette's Animator with a HideSpin clip that runs for 0.35 s. That clip hides the Spin child only at its end, at 0.35 s. So right after "click Spin" the button still exists, and a second click could land during the hide. The existing test in AfterRunTests clicks Spin, then waits 12 s and checks the coins. It never checks the window right after the click, so the gap goes unnoticed.

I'll move the HideChild event for Spin to 0 in HideSpin. That mirrors ShowSpin, which already shows the child at 0. The clip length stays 0.35 s, so anything else that relies on that timing should be unaffected. I'd rather not add a guard in the controller, because the fault is in how the scene hides the button.

The test should click Spin, then at once click it again through GameHost.Run and assert the reply is exactly "no button Spin\n". Only then should it wait 12 s and check that coinsNumber and GameStatePrefs.GetTotalCoins() are both INITIAL_COINS + 200. That pins down both that the button is gone and that the prize is paid once. The pause menu's animator probably deserves the same look.